On a LAN server the login screen should offer the debug and command buttons, but right now they never show up. The debug setup runs before the server list has loaded, so it cannot yet tell that the selected server is a LAN one. The buttons should appear on LAN servers, stay hidden on normal ones, and the command helper should open when its button is pressed.

Right now `UILoginReciever` calls `InitDebugBtn()` during its listener and SDK setup, right next to `InitSDKUI()`. That is probably too early. Whether the buttons should show depends on `SYSServerSystem.BeConnectLan`, which reads the selected connect info. That info only means something once the server list download has finished and `m_kServerSelect.SetDefaultServer()` has run. So I'll move the call to just after `SetDefaultServer()`, where the selection is known.

Moving the call is not enough, because `Game` could still reach the login screen while the `WWW` download is in flight. I'll add an `IsLoadingList` property that is true while `m_kDownload` exists and is not done. `Game` should grab the system instance early so the download starts in parallel with the UAB work, then wait on that property after the INI config has loaded. A failed download also counts as done, so startup does not hang.

The tests need to pin down both sides. The existing login test should assert that `LVL_Start/m_kBtnDebug` never appears on a normal server. A new test sets `GAME_SERVER_LAN`, waits for the login receiver, and clears the variable again. It then clicks the debug button until its input panel shows, and clicks the command button until the `UI_CommandHelper_Prefab` log label shows. The variable also has to be cleared in a `finally` block so it cannot leak into other tests.